The story list shows each story as a row, but there is no way to replay a story from it or to mark its row as seen. Also, after the last tutorial story (921) the tutorial counter just moves on by one instead of ending, so the tutorial never closes and the normal game flow, such as the login greeting, never takes over.

Today `Story.no` only covers tutorials (900+) and the recollection (101). When a tutorial story ends, `owari` clears `kikanntome`, starts the fade, hides `MenuObj[15]`, and increments `menubutton.TyuutoNow`, then saves it to "TyuutoNowPP". That works step by step, but after 921 the counter becomes 22. Nothing treats 22 as the end. I'll special-case `no == 921` to jump `TyuutoNow` to 998, which probably lets the existing end-of-tutorial logic advance it and start the login day. The test should confirm the saved value ends at 999 and the login text shows "ログイン1日目！".

For replay, I'm adding a public method that a row's button can call with its index i. It plays the menu sound through `se.toto[1]`, sets `no = 100 + i` and `Sstart = 2` so the usual request path starts the story, and marks `menubutton.SutoNew[i]` as seen, both in memory and in "SutoNewPP"+i. Row 1 maps to 101, so the recollection comes out of the same scheme and I don't need a separate case. Because `no` is below 900, `owari` takes its non-tutorial branch. The test should check that `MenuObj[14]` is back, `MenuObj[15]` is hidden, and the row's new marker is off. Separately, the dispatch-result path needs to move `TyuutoNow` from 13 to 14 so that 915 fires.